The screen-state `process()` methods (the miss screen, and likewise the success and play screens) test every button with a local `bool bb = true` and the comparison `bb == mainProcessCode.checkInput(...)`. The variable never changes. It only adds noise, and a reader has to stop and check that it is always true before trusting any branch. One condition even mixes the two styles. I want these input checks to read plainly as "did this input fire". The behaviour should not change at all: the same inputs, the same order, the same effects.

In the miss screen's `process()`, a local `bb` is set to `true` and never assigned again. A comment even explains that each `bb == checkInput(...)` test simply asks whether the input fired. Every branch goes through it: the `popupShow` dismissal on 20000004 or 20000005, the answer-check yes and no on 20000015 and 20000005, the QA answers on 20000015 and 20000016, the `popupQANext` close on 20000013 or 20000020, and the base-screen buttons 20000017, 20000006, 20000010 and 20000012. Comparing a bool against `true` gives that bool, so `bb == x` is exactly `x`.

There is nothing to fix in behaviour. The cost is in reading. The `popupQANext` condition puts parentheses around `bb == checkInput(20000013)` and then ORs it with a bare `checkInput(20000020)`. That looks as if the two inputs are meant to be treated differently, and they are not. The explanatory comment exists only to defend the pattern, so it should go along with the variable.

The choice is between keeping `bb` and documenting it further, or dropping it. Dropping it is simpler and leaves nothing to explain. I want the same edit in the success screen and play screen `process()` methods, which declare the same `bb` and use it the same way. That includes the answer-button loop over `20000007 + i` and the 20000018 check that is also bounded by `stage_selected + 1 < 50`. If I fix only one file, the others keep a pattern that a new reader might copy.

Short-circuiting needs a look, because `checkInput` might have side effects. With `||`, the old form `bb == A || bb == B` and the new form `A || B` both skip B when A is true. With `&&`, `bb == A && cond` skips `cond` whenever A is false, exactly like `A && cond`. Evaluation order and which calls run are therefore the same before and after. The `if/else if` chain on the popup flags and the order of the separate `if` blocks inside each branch stay as they are. So if one frame reports two inputs, such as 20000015 handled and then 20000005 seen in the answer-check branch, the outcome is the same as before.

I keep the comments that describe real behaviour, such as "Both inputs dismiss this popup" and the QA flow notes. They are still accurate. The only comment I remove is the one about `bb`. After the edit I should search these files for any leftover `bb` reference so the build does not fail on an undeclared name. I should also check whether other state classes I have not touched use the same idiom.

A test should pin down that every input still leads to the same effect. For each ID, simulate a `checkInput` that returns true only for that ID and check the resulting state: `setChangeState` targets 2000 and 5000, the `popupShow`, `popupAnswerCheck` and `popupQANext` flags, and `qa_count`/`qa_select` moving to 0 or 1. It should also confirm that `popupQANext` closes on either 20000013 or 20000020, and that the success screen's next-stage button does nothing when `stage_selected + 1` is not below 50.